When a new run starts, only the pooled endless map pieces get released and hidden. Pieces copied for challenges or tests stay in the scene from the previous run, so they can still show and they pile up. A new run should show nothing but the origin.

Right now InitMaps goes through the pooled endless arrays (endless_1_1 through endless_2_5). For each piece it calls ReleaseTemp on its Map and deactivates it. Anything else in `list` that is not the origin is left alone. Those are probably copies made for challenge or test stages, and each new run adds more of them. Deactivating them the way the pooled pieces are deactivated would hide them, but they are never reused, so they would keep building up. Instead, after the pooled loop, I walk `list` and destroy every entry that is non-null, is not `origin`, and does not appear in any pooled array (checked with Array.IndexOf across all sets). I call ReleaseTemp first when the piece has a Map.

Destroy is deferred until the end of the frame, so whatever rebuilds or clears `list` afterward still needs a look, to make sure no destroyed entry gets used later. The null check covers entries that were already destroyed. A test should start a new run after a challenge run and check three things: the copied pieces are gone, the pooled pieces are inactive but still exist, and the origin is untouched.